The enum members that name building code editions, loading standards and description strings follow several inconsistent styles. Examples are BuildingCodeIRC2012, IRC_2009, HUD_IRC, LoadingStandardNE_AsceSeid710, ASCE_7_05 and IRC2012Description. This makes the settings classes hard to read and hard to grep. The wanted outcome is one uniform naming scheme across BuildingCodeType, Defaults.BuildingCode, LoadingStandardType and BuildingCodeStrings, used consistently by every building code class.

Each building code settings class overrides Code, BuildingCodeEng, Description and AllowedLoadingStandardTypes. Today the names they return are a mix of styles. Some carry a redundant BuildingCode prefix, like BuildingCodeType.BuildingCodeIRC2012. Some use underscores, like IRC_2009 and ASCE_7_05. Loading standards carry odd prefixes such as LoadingStandardNE_AsceSeid710 and LoadingStandardASCE7_16. Description keys vary as well: IRC2012Description, BuildingCodeHUDDescription, International_Residential_Code_IRC_2009.

I'm renaming the enum members to the bare edition, such as IRC2012, IBC2015, HUD and ASCE710. Description keys become Description_Building_Code_<edition>. I'm choosing this over adding aliases, because aliases would keep both styles alive. The enums and the strings resource have to change in the same pass, and so does every IBC, IRC and HUD class. Derived residential editions probably inherit from this IRC 2012 class, so they need a check too. The Settings using directive is probably no longer needed here, so I'll drop it and let the compiler confirm.

One risk needs a look: if these enums are serialized by name, through the SerializationInfo constructors or stored project files, renaming members could break loading of existing data. Renaming doesn't change their numeric values.

A test should pin down that each class's Code and BuildingCodeEng still name the same edition. It should also check that each Description resolves to non-empty text, and that AllowedLoadingStandardTypes returns the expected standard.